Opening the company finance history view crashes when the company has no finance history records yet. Instead of throwing, the view should open and show the company's current finance data. This lets users open a new or freshly created company without an error.

Right now the view loads financeHistory from the local CompanyFinance entries for the company ID in Parameters[0], ordered by FromDate. It sets Position to Count - 1 so it opens on the newest version, then indexes financeHistory[Position]. With an empty list, Position becomes -1 and the indexer throws, which the existing comment already admits. The fix is to fall back to EditObject as CurrentRecord when there are no entries. EditObject is the object already being edited, so there is nothing sensible to add as a fake history entry.

Position still ends up at -1 in that case. PrevRecordCommand's predicate, Position > 0, is false. NextRecordCommand's predicate, Position < Count - 1, compares -1 < -1 and is also false, so both navigation commands stay disabled. That is the right behaviour. The Position setter probably has side effects worth checking. A test should open the view for a company with zero finance rows and assert three things: no exception, CurrentRecord equals EditObject, and both commands report CanExecute false.